The mode 3 packaging tests, and especially the one where case and document image counts disagree, cannot be relied on. They run the program on whatever X display the test machine already has. That test also has to answer two save dialogs that ask where to write the mismatch lists. It looks for each dialog by its Chinese title and types a full path into it, and this does not reliably produce both CSV files. I want every mode 3 run to be self-contained and headless, and the mismatch test to save both lists every time. The test should then check what they contain.

Today StartMode3 launches mono directly with `3 cfg logdir pw`. It sets LANG, MONO_IOMAP and HOME to the certificates' home, starts reading output asynchronously and hands the Process back. RunMode3 then waits up to 180000 ms for it to exit. The mismatch test uses the Process itself. For each of the two dialog titles it calls ProgramRunner.WaitForWindow and sleeps a second. It then drives the dialog through a small Xdotool helper that types the full path and presses Return, and polls up to 20 seconds for the file. Afterwards it waits 120000 ms for exit and calls ProgramRunner.Stop in a Finally block.

That design has a few weak points. The program shares whatever display the environment provides, so these tests depend on one existing and not being busy. The dialog is a single window whose title changes between the two saves, and xdotool's own --name matching does not match these Chinese characters. Typing a full path also goes wrong for the second save, because Mono's name box completes a typed path from the files already in the folder. The box may also start with text in it, and typing just appends to that.

I will make RunMode3 the only entry point. It writes a bash script that starts mono in the background, keeps its PID, runs whatever answer lines it is given and then waits on the PID. The script runs under `xvfb-run -a` with a 1280x1024x24 screen. Putting the answers inside the script, rather than keeping the polling in .NET, means xdotool automatically talks to the same private display that xvfb-run chose; the .NET side never needs to learn that display's name. The answers parameter is optional, so the other mode 3 tests just pass a config and get their log directory back. StartMode3 and the Xdotool helper become unnecessary. The process goes in a Using block, and the 180000 ms exit limit now covers the whole dialog exchange too.

For each target the script polls up to 90 times, one second apart. On each pass it lists windows with `xdotool search --name .` and compares each window's name in a shell case pattern, `*案卷?影像檔數量不相符*` or the 案件 version. The `?` stands for the closing parenthesis after 案卷 or 案件 in the title. After two seconds it clicks at 314,336 in the window to focus the name box. It presses End and then 100 BackSpaces to clear the box, types the name and presses Return. The first save gets the full path into the work folder. The second gets only the file name, because the dialog reopens in the folder of the first save. The script then polls up to 40 times at half a second for that file. If a window never appears, W stays empty and the xdotool calls just fail. The run is then bounded by the exit timeout, and the file assertions report the problem.

The test machine now needs xvfb-run, xdotool and bash. ProgramRunner.WaitForWindow and ProgramRunner.Stop may have no callers left after this, and that needs a look. The click position is tied to the dialog layout at that screen size, so I should note that in a comment next to the title matching and the name box completion.

The assertions stay as they are. Exactly one O.XML is produced, named for DocNo1. bad_case.csv contains '不一致案卷', and bad_doc.csv contains '不一致'. Together these show that both dialogs were answered, the files landed in the right folder, and only the consistent document was packaged.